Opening an image that is larger than the app supports currently carries on into loading and processing anyway. The app should stop early, close the loading spinner, and show the existing "file too big" toast. A temporary file that has been deleted should also not stay referenced afterwards.

Right now the image-loading path reads the width and height through ImageLibrariesBridge.GetSizeOfImageFromImagePath and then moves straight on to StorageFile.GetFileFromPathAsync and the rest of the load, whatever the dimensions are. I want to compare both dimensions against max_img_size just after the size is read. If either one is strictly greater, I hide the image-loading spinner, raise a ToastItem with the GEM_DOWNLOAD_FILE_TOO_BIG_ERROR key through ViewNotifications, and return. Reusing that string key and the SHOW_TOAST_NOTIFICATION channel means no new UI is needed. Hiding the spinner before returning matters, or the dialog would stay up. An image exactly at the limit should still load, and a test should cover that bound and a just-over case on each axis.

Separately, in the color-palette path, container._temporaryFile is deleted but the field keeps pointing at the deleted file. A later pass would then see a non-null reference and try to delete it again. I'll clear the field right after DeleteAsync.